TutorialManager stores the current Cinemachine camera through a throwaway local variable before handing off to the customer and trash-bin cameras. The code is cluttered and may draw unused-variable or style warnings. It should be tidied with no change to tutorial behaviour.

Right now, when the tutorial customer arrives and in BeginTrashHighlight, the code casts _cinemachineBrain.ActiveVirtualCamera to CinemachineVirtualCameraBase and puts the result in a local (prevCam in one place, activeVcam in the other). It then copies that local into _prevCamera and never reads the local again. It adds a line, and the two blocks use different names for the same thing. I'll assign the cast straight to _prevCamera. The `as` cast still gives null for a non-base camera, or when nothing is active, and the existing null check before SetActive(false) still covers that. So the edge case behaves exactly as it does today.

In BookInteractable, the unused `out var wasDestroyed` should become a discard for the same cleanup reason. There is no logic to test. A quick check that the camera switches and the restore through _prevCamera still work in the tutorial should be enough.